DropProc reuses one StringBuilder for three drop batches and never empties it. Because of this, the second and third executions resend the earlier drop statements, and these do nothing once the procedure is gone. Each execution should send only its own procedure's drop statement, so the batches stay clean and easy to read.

DropProc builds SQL in a single StringBuilder and runs three batches. Each batch checks sys.procedures with a name like pattern, for example '%sp_StkSalesSummary%' and '%sp_stksummaryPriceUpdate%', and drops the procedure if it exists. The builder is never reset, so the second batch contains the first drop again, and the third contains all three. A comment explains that the exists guards make the repeated parts do nothing. That is true, but it leaves batches that mislead anyone reading a trace. It also means a change to an earlier block quietly affects the later ones.

I plan to call sb.Clear() before the second and third groups of Append calls, and to delete the comment, which would no longer be true. I could give each block its own StringBuilder, but clearing the existing one changes less. What I can't see here is how the first block's statement is finished and executed. That part still needs a look, so I can confirm each execution uses the builder's content at that moment. A test should capture the SQL sent on each execution and check that each batch mentions only its own procedure.